Web Sched ASAP in the eConnector does not send openings even when HQ allows the clinic, because its HQ validator is created with no service, preference, logger or refresh rate. It should check the Web Sched ASAP service against its enabled preference and send.

The validator is created with an empty constructor, so the fields PerformValidation relies on (_logger, _refreshRate, _eServiceCode, _eConnectorAllowedPref, _listClinicsAllowed) are probably left at their defaults. It cannot know which service to ask HQ about or which preference to keep in step, and the clinic list is likely null. I want a constructor that takes the logger, refresh rate, eServiceCode and PrefName, and starts _listClinicsAllowed as an empty list. This is better than hard-coding Web Sched ASAP values inside the class, because the class stays reusable for other eServices.

The static field in the ASAP sender then needs to pass its LogWriter, a one-minute refresh, eServiceCode.WebSchedASAP and PrefName.WebSchedAsapEnabled. Any other callers of the old constructor still need a look. A test should set HQ's allowed clinics to clinic 0, run Send twice, and confirm one email, one SMS, one commlog and the WebSched response status.